When an online measurement stops, listeners sometimes get the OMR_COMPLETE notification before the final OMR_UPDATE has been handled. Consumers treat completion as "all data delivered" and so lose or misorder the last update. Completion must always arrive after the last update has been processed.

Today, when the second sequence length reaches the stop condition, the code clears m_secondSeqLen, sets hasStopped, and fires m_responseHandler.BeginInvoke with OMR_COMPLETE. Updates are probably also dispatched with BeginInvoke, and each async delegate call runs on a thread-pool thread. That means nothing orders the completion call after a still-running update, so the two can race. There is an m_lastUpdateCall field holding the IAsyncResult of the most recent update, and I can use it to wait on that call. I'll need to check that the update path actually assigns it.

Waiting on its AsyncWaitHandle directly would block the receive thread, so I queue a work item that waits and then invokes the handler synchronously. I copy m_lastUpdateCall and m_responseHandler into locals first, so later changes to the fields don't affect this call. If no update was ever sent, the reference is null and I skip the wait. A test should feed a slow update handler and check that COMPLETE is observed strictly after that update returns.